The TestingMainView code-behind spells its base class and the ViewModel property type with the `global::` prefix, which reads like generated output and is out of step with hand-written code. It should use plain fully qualified names, keeping the same types and behaviour.

Right now TestingMainView derives from `global::Microsoft.UI.Xaml.Controls.Page`, and its `ViewModel` property is typed as `global::Com.Galnobex.DtAppCore.Interfaces.ViewModel.IDesktopAppViewModel`. The `global::` alias only matters when a nearer namespace or type could shadow the first segment of the name. The file sits in `Com.Galnobex.DtAppCore.Views`, so I have to make sure that plain `Com.Galnobex...` and `Microsoft.UI...` still resolve to the intended types. I'd still like a look through the project for any namespace or type named `Microsoft` or `Com` under the enclosing namespaces. If one turns up, I keep the prefix there.

I'm dropping only the prefix, not adding `using` directives with short names, so the edit stays minimal and the fully qualified names remain easy to read. The class stays `sealed partial`, and the XAML-generated half should still merge, because the base type resolves to the same `Page`. The doc comment about setting ViewModel before the page loads stays as it is. The real check is that the project builds and the page's x:Bind bindings still compile against `ViewModel`.